On a first run the gun upgrade screen opens with nothing selected. The equipped machine gun is still an empty string, so no preview or selection marker is shown. The screen should instead open on the equipped sniper when no machine gun is equipped.

When the upgrade screen opens, it builds an EquipGun, calls init, caches the tab transforms, runs onInfoDefault, and then calls selectGUN with equipGun.machineGun. On a fresh profile that value is string.Empty. No gun has that name, so every preview and selection marker stays hidden and the player sees a blank screen. A sniper is always equipped, and it is probably AWP on a fresh profile, so falling back to equipGun.sniperGun gives the screen something real to show.

I would handle this at the call site and not inside selectGUN. That keeps selectGUN a plain lookup by name and leaves the saved equipment untouched. The player-info screen has the same empty-name problem with checkGun, and it needs its own guard there. A test should open the upgrade screen with an empty machine gun and check that the sniper is selected. It should also check that an equipped machine gun, such as SCAR, is still selected as before.